The register dump never refreshes by itself after connecting, so values written or changed on the board stay stale until refreshed manually. Also, confirming "reboot FPGA" does nothing because the board never restarts. Both should work once connected.

The form already has `backgroundTask`, which is meant to refresh the register dump every second, and a `delegateRegDump` delegate so it can marshal `RegDump` onto the window's thread. Nothing ever starts that loop, so the dump stays stale. The reboot handler builds `command` with "XY" and a line-feed terminator, probably inside the branch taken after the user confirms. It then drops the command without sending it, so the board never restarts.

I start the loop from Connect, right after `ssh_connect.Text` becomes "Connected". Starting it in the constructor would poll before any session exists. I hold the thread in a field and start it only when the field is null, so a second Connect does not add a second loop. I mark it `IsBackground` so closing the window ends the program. Whether `backgroundTask` copes with the session dropping later still needs a look. For reboot, I send the command with `ssh_client.RunCommand`, but only when `ssh_client` is non-null and `IsConnected`, so clicking while disconnected does not throw. Tests should check two things. A register written on the board should appear in its label within a few seconds without any manual refresh. Answering No to the reboot prompt should leave the board untouched, and answering Yes should reset it.